Forms set their editing state through different names for the same idea: Add/New/Create, View/Viewing/Original/Edit, and Change/Changed/Modified/CreateOrEdit. This makes the state hard to reason about across forms. Every form should use one consistent vocabulary for the states adding, viewing and editing.

In the PO receipt form, UpdateFormState sets State to EditingControlState.Add for a new or missing PoReceipt and to View otherwise. The value-changed handler for observer-sourced changes and PoReceipt_PropertyChanged set it to Change. Other forms use different members for the same three conditions. The inventory details form uses New and Modified, the return form uses Create and Edit, and the questionnaire picture view model uses Original and Changed. The enum is being reduced to Adding, Viewing and Editing, so each form has to map its old members onto those three.

Here the mapping is direct: Add becomes Adding, View becomes Viewing, and Change becomes Editing. I keep the HasChanges and UpdateSerialNoEntries calls exactly as they are. One edge case is any switch on State in this file. The lines here show none, but other forms switch on State to pick title text, so I still need to check this one. A test should confirm that a new receipt starts in Adding, an existing one in Viewing, and that a property change moves it to Editing.